Opening a model file that turns out to be malformed or unreadable currently wipes or partly fills the live model before the error is reported. The user loses their current work. A failed load should leave the existing model exactly as it was, and only the error should be shown.

Right now the load path calls viewManager.Clear() and sets EmptyBySave before ReadXml runs on a reader over aStream. The comment there even admits it: if reading throws, the manager is left cleared or half filled, and only the error is reported. The fix I want is to validate first. I'll copy aStream into a MemoryStream and parse it once into a throwaway AlfaViewManager built from ModelSource. Only after that succeeds do I rewind, clear the real manager and read again. Writing a rollback or snapshot of the live manager would mean knowing all of its state, which I don't want to depend on. Parsing twice is cheap for a buffered file.

The check reader's StreamReader has to use leaveOpen=true so the buffer survives for the second pass. It also needs XmlResolver set to null, the same as the real reader. One thing I still need to look at is whether constructing AlfaViewManager(ModelSource) has side effects on ModelSource. Tests should load a truncated file into a populated model and assert that nothing changes and the error surfaces. A valid file should still replace the model completely.